The seat and chair checks in the local/LAN rendering harness are cluttered with single-use integer locals. Before every chair-related Step call, the player slot is copied into a throwaway variable such as chairMount, chairSeat, chairDismount, chairLow, chairCleanup, chairMountOne, chairInteractHint or chairMountCleanup, and that copy is passed on. These names suggest meaning the code doesn't have and make the already dense one-line scenario steps harder to read. The calls should pass the slot directly. The same inputs should go to the same players in the same order, and every check result should stay as it is.

In the pose loop, the sitting branch declares chairMount = slot and steps it with an empty FrameInput. It then calls Prime(slot), declares chairSeat = slot, and steps that with MountToggle set. Later, chairDismount = slot handles the stand-up after the look check. The low-seat loop over Stone, Bricks, OakLog, Water and Gloeiblok uses chairLow = 2 to sit and chairCleanup = 2 to get up. The hint section uses chairMountOne = 1, chairInteractHint = 1 and chairMountCleanup = 1. Each of these locals is assigned once, used once on the next statement, and never read again. None of them carries any state.

The names are also misleading. "chairMount" passes an empty FrameInput, which doesn't mount anything; it is only a plain step before Prime. "chairMountOne" is the same kind of plain step. "chairMountCleanup" actually toggles the player off the chair. A reader who trusts the names will misread the scenario. Passing slot, 2 or 1 directly makes each line say what it does: which player gets the step, and with which input.

I considered the other direction: giving the steps real names through small helpers such as a SitOnChair or StandUp method. That would add API surface to a test harness for a handful of call sites. It would also hide the exact sequence of Prime followed by a MountToggle step, and the checks rely on that sequence, for example the checks for the real interact key acquiring the seat and for real X standing safely beside the chair. Named constants for the slots wouldn't help either, because the slot is already a loop variable or an obvious literal. Inlining is the smallest change that removes the noise.

Behaviour has to stay identical. Every removed local is an int copy of a value already in scope, so Step receives the same argument. Declaration order doesn't matter because the initialisers have no side effects. I need to keep Prime where it is, so the sitting branch is still Step, then Prime, then the MountToggle Step. In the hint loop, only the sittingHint iteration should prime and toggle, and the final cleanup toggle should still run before Spawn(far), the boat reset and RemotePlayers.Clear(). Each declaration sits inside a braced block or loop body, so removing them can't shadow anything or free up a name elsewhere.

Related cleanups in other files in the same project remove redundant casts: a (byte) cast on a VehicleKind comparison, an (int) cast on actor.Id.Local, and a (string) cast on an interpolated string. They have the same aim of removing noise that adds nothing. None of them should require touching this file.

This is harness code, so the check is that the harness runs the same way afterwards. Every CheckResult label should produce the same pass or fail outcome as before across all profiles, slots and chair block types, including real-input-sitting, the sitting-look drift check, real-X-stands-safely-beside-chair, the low-seat shoe and LAN-match checks, and the hint-priority checks. The rendered PNGs, such as the sitting-feet captures, should not change.